The amplifier correction curve can only be read by the fixed workbook/text reader built into the settings class. The main program has its own curve-file reader and needs to use it for loading and for re-reading a chosen curve, passing its unit references when it has them. The curve's gain is also held as a linear ratio, while that reader and the rest of the curve handling work in dB. The stored gain should be in dB, with phase in degrees, and the complex gain response shown to users must stay unchanged.

Today `AmplifierCorrectionCurveSettingsKind` has a public static `ReadFile(fileName, out gain, out phase)`. `LoadFile` calls it to validate a file before adding it as a blob. Re-selecting a curve also calls it, on a temp copy of the blob, to fill `_gain` and `_phase`. A workbook gives the gain on its first sheet and the phase on its second. A text file gives frequency, gain and phase columns. If any row's gain header contains "dB", `Curve` converts each value with `Math.Pow(10, v / 20)`, so `GainData` always ends up as a ratio. The complex-gain side's `InitializeComplexGainResponse` copies those Y values straight into the response as ratios.

Two needs drive the change. The program wants to read curve files its own way, probably with unit handling through the referenced values it already passes to `LoadFile`. The hard-wired static call gives it no place to plug in. The stored representation is also the wrong way round: dB is what the curve files and the program's reader naturally produce, and the ratio only matters when the complex response is built.

I could make `ReadFile` virtual or add an interface, but the kind is built by the state tree and the call sites are static in spirit. A static settable delegate with the built-in reader as its default is the smallest hook. The program assigns it once at start, and tests or tools that never assign it still get the old parsing. So I will define a delegate type taking file name, `IReferencedValues`, and the two out arrays. I will expose it as a static property defaulting to the existing reader, and make that reader private so nobody bypasses the hook. `LoadFile` passes its `unitRefs`. The blob re-read has no unit references in hand, so it passes null, and any reader set by the program must accept null there.

Inside the built-in reader the dB logic flips. A gain column headed in dB is kept as is. Any other gain column is taken as a ratio and converted with `20 * Math.Log10(v)`. I will rename the `Curve` flag to `ratioToDb` so the call reads `!gainInDb`. Phase stays unconverted, the empty-gain check still throws `APError.InvalidData`, and the header detection stays exactly as it is. One edge needs a look: a ratio of zero or a negative one has no finite logarithm. Before, such values passed through as ratios; now they become non-finite dB values. I want to know whether real files can contain them.

The consumer has to move with the representation. `InitializeComplexGainResponse` should convert the dB Y values back with `Math.Pow(10, dB / 20)` when building `ComplexGainResp`, so the displayed response is numerically what it was. Its doc comment and the `GainData` comment should say dB. Anything else reading `GainData` and assuming a ratio probably needs the same check, so I will search for its users.

Tests should check four things. A text file whose gain header mentions dB yields unchanged gain values. A ratio column yields `20 * log10` of each value. A file with no numeric gain rows still throws. Building the complex response from a dB curve gives the same ratios the old path produced. For the hook, I would set a fake reader and confirm that `LoadFile` hands it the unit references, that re-selecting a blob calls it with null, and that restoring the default afterwards keeps other tests unaffected.